The helper in ButtonManager that configures each player choice button is called Do_A_Bunch_Of_Stuff. That name says nothing about what it does, which makes the button-spawning code hard to read. It should have a name that describes its job, and behavior must not change.

The private method takes a Button, its label string and an option index i. It fetches the PlayerChoiceButton component and sets option_number to i. According to its doc comment, it also leaves text pointing at the button's label so that a later image branch can shrink it. The name Do_A_Bunch_Of_Stuff hides all of this. It is called from two places in the spawning loop. One is after a button is parented with SetParent(this.transform, false). The other is the else branch that Instantiates button_prefab first. A reader of either call site can't tell what happens there.

The fix is a pure rename to Set_Up_Choice_Button, keeping the same signature and updating both call sites. The method is private and non-virtual, and it is invoked directly here rather than through a Unity message, so renaming it should not break any inspector or SendMessage wiring. A quick project search for the old name is still worth doing. I'm leaving the body alone. No new test is needed beyond confirming that the buttons still get their option numbers and labels.